Claiming mail rewards fails with the inventory-full warning even when there is room. The capacity check counts each reward's quantity, so a single grant of three swords needs three free cells, although the stack occupies one. Both single-post and bulk claims should need only one free cell per non-coin reward.

In NormalPost, the capacity check adds `_count` to the current cell count from GetDivCell_InventoryList(ItemStates.liInven) and compares the sum against AppData.nInventoryCapacity. Its own comment admits that one grant of 5 needs 5 free cells, even when it would stack. The bulk path has the same flaw. Its loop over liIdCounts parses spld[1] and adds that count into nCells for every id below ItemData.nCoinID. A grant lands in at most one cell, so the fix is to count one cell per grant: `+1` in NormalPost, and `nCells++` per non-coin entry in the bulk loop. The bulk loop then no longer needs to parse the count. Coins stay excluded by the same `_id < ItemData.nCoinID` test.

Counting exact cells would mean checking whether an existing stack absorbs the grant. I'm not doing that. "At most one" is a simple upper bound and never lets a grant overflow. The test sends three swords, sets capacity to current cells plus one, and claims. It should assert that bRecv is true and that liInven holds id 1 with count 3.